The treasure box icon patch copies iconSprite into a redundant local named sprite, then assigns that local to the icon, grey icon and lock image. This makes the code harder to read. It should use the cached sprite directly, with no change in behaviour.

The prefix builds iconSprite with IconGenerator when needed. It then copies it into a local called sprite and uses that local for pvIcon, pvIconGary and ___iconLock.sprite. ___iconImage.sprite is taken from __instance.pvIcon. The extra local adds nothing. It holds the same reference, and a reader has to check that sprite and iconSprite really are the same. I will assign iconSprite straight to all three targets. I am keeping ___iconImage.sprite reading from pvIcon, because that already ends up as the same sprite. Deactivating ___unimplementedDisplay and returning false to skip the original method stay the same. The comments still apply unchanged.

This is only cleanup. I am doing similar tidying in the doComplete call, passing virtualCall: false by name. A quick check should confirm that a box shows the same image whether it is locked or unlocked, and that the icon is only built when iconSprite is not already set.